Several API test classes for the HR program each carry their own private copies of the same HTTP plumbing. That plumbing calls an endpoint as a given user, checks for success and parses the JSON, or expects a 400 with an exact message. The test classes include ChatApiTests, HealthCardApiTests and HealthIDCardAndResignationApiTests. The copies should live in one shared place so that every test class calls endpoints the same way and new tests don't have to copy them again.

Today each API test class defines its own Send and Fails helpers, plus the usings they need: System.Net, System.Net.Http.Json and System.Text.Json.Nodes. Send probably sends a request through the fixture's Client, asserts a success status and returns a parsed JsonNode. Fails asserts BadRequest and an exact message body. Every class that is given the shared HRFixture repeats this. I am moving these helpers onto HRFixture itself because it already owns Client, Sql, Scalar and NewEmployee, so every test reaches it anyway. A base class for the tests is the other option, but the classes take the fixture through the primary constructor, so instance methods on the fixture fit with no change to the class hierarchy.

Send keeps user 1 as the default. It adds the UserId header only when user differs from 1, so requests with the default user carry no header, and that default user is presumably the one the server assumes. Content stays null when there is no body, so GETs send nothing. Send puts the response text into the assertion message, which makes failures readable. Fails compares status and body as one tuple, so a mismatch shows both values together. After the move, each test class drops its private helpers and the now-unused usings, and calls hr.Send or hr.Fails instead. Other test classes that are not yet migrated still need a look. No new test is needed: the existing suites, once they call hr.Send and hr.Fails, are expected to keep passing, and that would show the shared helpers behave the same as the copies they replace.